The method that builds the filter command returns an IDbCommand that has already been disposed. Callers get a dead command they cannot use reliably. It should return a live command that the caller owns and disposes after use.

Right now dcFiltro is created with Motor.CrearCommand(cnBD) inside a using block. The block appends the " AND " conditions for type, branch and city, and then the command is returned. The using block disposes it on the way out, so every caller receives a disposed object. The old comment even says so. Any later ExecuteReader or parameter work on it probably depends on provider behaviour, or fails outright.

The fix is to create the command with a plain assignment and drop the using. I'll keep the braces so the body stays as it is. The comment gets reworded to say the caller owns the returned command and must dispose it. The null-argument ToString throw and the "no condition when all empty" rule stay as they are.

I still need to check the callers: they now need their own using or Dispose, or they will leak commands. Also, if the body throws partway, the new command won't be disposed. That is a minor risk to note.

A test should assert that the returned command is usable, for example that CommandText can be read and the command executed, and that empty arguments leave the text unchanged.